The host's command language falls short for the new tests on chat, tasks and the player's panels. The "wait" command runs frames as fast as it can, so timers that read the device's clock never see time pass. Some buttons, like the chat's channel and user buttons, are clones of one prefab and can only be told apart by their label, but "press" cannot find them that way. Screen dumps also keep carriage returns, so text from Windows-style strings breaks the assertions.

Right now "wait <seconds>" calls Engine.Run, which advances simulated frames with no link to wall-clock time. That is fine for game logic driven by frame time, but the IRC exchange and gem-upgrade timers read the real clock, so a test that waits needs the frames spread across real time. I'll add an optional "real" word after the seconds. It only counts when a third word is present and equals "real". Otherwise the old path stays as it is. The real wait runs one Engine.Frame per Engine.FrameStep. At least one frame runs unless Engine.HasQuit is already set, and it stops early if Engine.HasQuit. After each frame it sleeps only as long as it is ahead of a Stopwatch, so slow frames don't add up drift. Help text has to mention the new form.

For Find, the channel and user buttons are all clones, so their names match. Rather than changing Matches, I'll use the current lookup first and only then fall back to an active object that has a Button and a child Text whose text equals the name. The existing name lookups keep priority and don't change meaning, and ChatTests can press "#yIRC" or a nick directly. The fallback calls GetComponentInChildren<Text> twice, which is clumsy but cheap. Quoted labels probably rely on the word splitter handling quotes, which still needs a look.

Escape currently turns only "\n" into "\\n". Text carrying "\r\n" therefore leaves stray carriage returns in the dump. I'll strip "\r" before escaping. Tests should pin down three things: a quoted label pressing the right cloned button, "wait N real" taking roughly N seconds of real time while still running frames, and screen output having no carriage returns.